The P3R type binding files carry using directives that nothing in them references: Core.Macros, Core.Shared, Core.Unreal, and several others. They add noise to every file, produce IDE warnings, and hide which namespaces a binding actually depends on. Only the imports the code really needs should be kept.

This file imports UE.Toolkit.Core.Macros, UE.Toolkit.Core.Shared and UE.Toolkit.Core.Unreal along with the type namespaces. The body probably resolves everything through Core.Types, the Unreal.Common, Factories and UE5_4_4 namespaces, and P3RTypes. Many sibling binding files share the same header and carry the same dead imports. Others have their own: Containers, Math, the TypeHelper namespace, and static imports of Helpers, Logger and NativeMethods. These are probably remnants of a shared template. I'll drop only the directives with no references and leave System, InteropServices and the type namespaces alone.

The main risk is an extension method or static member reached only through one of these imports. If so, removing it fails the build instead of changing behaviour. A full rebuild of the P3R types project is the real check. No runtime test applies, since struct layouts and members stay the same.